The group type enum is referred to by several different spellings across the code: lowercase groh1 to groh8, Goroh1, and descriptive names such as PeopleGroup or Moshtari. This makes it hard to tell which group a case handles and invites mismatched mappings. In the code form's national-code check, the cases still use the lowercase spelling. I want every reference to use one consistent set of names, Groh1 to Groh8. Each group must still map to the same buyer or seller national-code type, and nothing the user sees should change.

Today this switch on _CurrentGrohType picks a TypeCode for CheckNationalCode. groh1 to groh4 go to Kharidar1 to Kharidar4, and groh5 to groh8 go to Forushande1 to Forushande4. The same txt, cmbMahiatCodeKharidForush, cmbTypeCodeKharidForush and txtCodeMeli are passed in every case. There is no default branch, so any other value leaves the selectors untouched, as the comment above the switch says. The only problem is the spelling. The lowercase members are one of several names for the same groups, and the GrohType enum is probably being reduced to the single Groh1 to Groh8 set, so these references need to follow.

I am only renaming the case labels. I am not restructuring the switch. The switch could be folded into an arithmetic offset from the enum value to TypeCode, since the comment itself points out the shift by four. But that would depend on the underlying numeric values of two different enums, which I have not checked. Keeping explicit cases keeps the buyer and seller mapping readable and leaves behaviour exactly as it is. I also keep the comment about the shift, changing only the member names it mentions if needed.

The edge case to watch is whether the old lowercase names were exact aliases of Groh1 to Groh8 with the same values. Elsewhere, mappings from the descriptive names do not line up neatly. In one place PeopleGroup sits where Groh1 now goes, and in another it sits where Groh2 goes. So any stored or serialised GrohType values, and any code that still uses the old names, need a look. The print form, the code-form title and history setup, the user-log and map switches, and probably other files all have to move together. Otherwise the build breaks once the old members go away.

A test should pin down that each of Groh1 to Groh8 produces the expected TypeCode: Groh1 gives Kharidar1 and Groh4 gives Kharidar4, while Groh5 gives Forushande1 and Groh8 gives Forushande4. It should also check that a value outside these eight still causes no national-code check.